Turning the audio monitor off for a channel has no effect today. Calling SetAudioMonitorEnable with false goes down the same path as enabling: the monitor stays open and the device keeps streaming audio. Disabling should actually stop monitoring on that channel and release the monitor. Two smaller problems also need fixing. A freed string handle is kept around after it is freed, and a transfer progress report crashes when no progress listener is registered.

SetAudioMonitorEnable ignores its value argument on the path that matters. It always builds an RVAUDIOMONITORINFO buffer and goes through the enable flow, so a false call never tears anything down. For the off case I want an early branch that closes mAudioMonitor if one exists, calls Marshal.FinalReleaseComObject when it is a COM object, and sets the field to null. After that it sends STREAM_AUDIOMONITOR with AudioRecord_Off through RV_StreamCommand, holding RVCommandLock as the other device commands do, and returns. Closing the local object before telling the device keeps us from holding a dead monitor if the command fails. The RV_StreamCommand return value is ignored on this path, the same way the shape of the call suggests. A second disable must work even when mAudioMonitor is already null, and the null check covers that. A test should enable and then disable a channel, check that mAudioMonitor ends up null and that the off command is sent, and check that disabling twice does not throw.

Separately, after Marshal.FreeHGlobal(unmanagedString) I reset the variable to IntPtr.Zero. That way any later cleanup in the method can't free the same pointer twice; that cleanup code still needs a look. In the progress callback, RVProgressCallback is invoked unconditionally and throws when nothing has subscribed. I'll guard it with a null check and still return 0, leaving bCancel false in that case.